The loop that copies default GL, cost centre, job and supplier settings onto employee records calls each employee row `currRowSUser`. That name suggests a system-user record, but the rows come from the employee data handler. Anyone reading or changing this default-filling logic can easily mistake which table is being written. We want the variable named after what it holds, so the code reads correctly. Behaviour must not change: the same rows are filled under the same conditions, from the same source row, and saved the same way.

The block walks every row in `objDataHandlerEmp.DataRows`, which is the employee data set. It takes two steps for each row. First, if all six string fields are empty and both `TaxGL` and `WagesGL` read as zero, it copies the tax and wages settings from `currRow` and calls `UpdateDatabase`. Second, when `bShowTimesheet` is true and the three wages-recovery fields are empty or zero, it copies those from `currRow` and saves again. The logic is sound enough. The trouble is the loop variable name `currRowSUser`. It hints at a system user, which is not what is being iterated.

The name matters more than it might seem because the block juggles two rows. `currRow` is the source of the defaults and the loop variable is the destination. With a name that points at the wrong kind of record, a reader can easily misjudge which side is the employee. I want the destination to be plainly the employee row, so `currRowEmployee` reads naturally next to `objDataHandlerEmp`.

I am keeping this to a pure rename. I could also tidy the long chain of `IsNullOrEmpty` checks into a helper, or fold the two `UpdateDatabase` calls together. Either would change structure, and possibly when saves happen, in a change meant only to clarify. The comment about each changed row being saved inside the loop describes current behaviour. That stays exactly as it is. If how the saves are done should change, that is a separate question for its own change.

The variable is scoped to the `foreach`, so every use of it is inside this loop body. I need to replace each occurrence consistently: the eight checks in the first condition, the eight assignments, the three checks in the timesheet condition and the three assignments after it. Every right-hand side must stay `currRow`. A careless search and replace must not touch the source row. I also keep the `bShowTimesheet==true` form and the `GetDouble(...) == 0` comparisons exactly as they are, so the conditions do not change. No other file should reference a local loop variable. Still, I will rebuild to confirm nothing else broke and that the compiler is happy with the new name.

The edge cases are the ones the logic already has, and the rename must not move them. An employee row with any one of the eight tax or wages fields set is left alone for that group. The recovery group is handled on its own, so a row can receive recovery defaults even if it already had tax and wages values. When `bShowTimesheet` is false, the recovery fields are never touched. A zero GL counts as "not set", so the double comparison against zero remains the test.

Since behaviour should be identical, a test should pin down current outcomes rather than anything new. With a source row holding distinct values, an employee row with all eight fields blank or zero should come out with the source's tax and wages values. An employee row with even one of those fields populated should come out unchanged in that group. With `bShowTimesheet` true, a row whose recovery fields are blank should receive the source's recovery job, cost centre and GL. With it false, the recovery fields should remain blank. Running these before and after the rename, and getting the same results, confirms that only the name moved.